The core library and its types still carry the old Torlafen branding (namespaces, model source classes, product enum, login info, runtime environment), and consumers import namespaces that do not clearly match where those types are declared. Everything should move to the Alfa names under the AlfaCore and AlfaCore.Infrastructure namespaces, so the whole solution uses one consistent name and builds against it without changing behaviour.

In this factory, CreateUserModelSourceAsync fetches the shared connection, clones its alias, and builds a TorlafenWebModelSource from the shared accessor with its own cache. It sets the product to TorlafenProducts.TorlafenWEB and turns CheckDbCompatibility off. It then starts the connection with system administrator login info from TorlafenLoginInfo.CreateSysAdminLoginInfo on the cloned alias. The file imports TorlafenCore and TorlafenCore.Infrastructure. The related core files, though, declare their types under TordaFen and TordaFen.Infrastructure, so the names are probably out of step across the solution. The plan is to move the core types to AlfaCore, and this consumer has to follow: new usings, AlfaWebModelSource, the AlfaProduct property with AlfaProducts.AlfaWEB, and AlfaLoginInfo.

I could keep the old names alive with using-aliases or thin forwarding types. That would leave two names for every concept, so I'll do a straight rename and keep all logic and comments as they are. The separate-cache flag, the disabled compatibility check and the sysadmin login stay the same. The enum member rename from TorlafenWEB to AlfaWEB needs a look: if product values are ever stored or compared by name, renaming could change what gets persisted. Some doc comments elsewhere still say Torlafen, and I'll probably tidy those separately. A test should confirm the solution builds and that the user model source still ends up with product AlfaWEB, a separate cache and CheckDbCompatibility false.